The export, import and print wizards each check their launch context against a different set of initiator names: start page and metadata tab, web start mode and client environment, context menu and menu bar icon. The action framework launches all three with a separate browser value. This mix is hard to follow, and a wizard can easily be handed a value it never checks for. I want one shared set of initiator names used the same way in all the wizards. An export wizard opened from the main application must then behave correctly.

The export wizard branches on `meAddOnInitiator` in six places. It compares against `StartPage` to decide whether the first page is Login, whether every cached profile is offered, whether a loaded profile's DBID is checked against the DB combo, and whether the DB and item type combos follow the loaded profile. It compares against `MetaDataTab` to decide whether cache items are read only for the open database's OID and whether the DB combo is preselected to that database. The action framework creates the wizard with `MAIN_BROWSER`, which matches neither value. As a result, none of these branches run when the wizard is launched that way. The import and print wizards have the same problem with their own names, and they are being moved to `MainApplication` and `StandAlone`.

For this file I am pointing every comparison at `MainApplication`, because that is the value the action framework will pass. The catch is that the start-page branches and the metadata-tab branches now fire together on a main-application start. In that case the wizard opens on Login. It reads only the open database's cached profiles but then includes all of them instead of filtering by `msItemTypeID`. It preselects the open DB, yet it also checks each profile's DBID and lets the combos follow the loaded profile. Some of these combinations may pull against each other, so I need to confirm the resulting behaviour is what the main application really wants. The print wizard gets the same treatment, so the two should at least stay consistent. The surrounding comments still talk about the start page and the metadata tab and will need rewording. The same probably goes for any other code that referenced the old enum members.

A test should construct the export wizard with `MainApplication` and check several things: the first page, which cache items are read, which saved profiles are listed for a given item type, whether the DB combo ends up on the open database, and how a profile whose DBID is absent from the combo is handled. It should also check how any other initiator value is handled.